The handler for double-clicks on a recorded content list item is named as if it handled live items. Its local variable is also called "camera", though it holds a generic review item. The misleading names make the recorded module harder to follow and maintain. They should describe what the code actually handles.

The method subscribed to "RecordedContentListItemDoubleClicked" is named OnDisplayLiveListViewItem. It is probably a leftover from a live-view counterpart. It casts args.Data to IReviewItem<IReviewSiteInformation> and stores it in a variable called camera. It then checks for null before fetching ISitesTreeBuilderService from WorkItem.Services. Neither name fits. The event concerns recorded content, and the object is a review item, not necessarily a camera. I'll rename the method to OnDisplayRecordedListViewItem and the local to reviewItem, and update every use of camera in the rest of the method body, including the null check.

Behaviour should stay the same. The wiring goes through the EventSubscription attribute and its topic string, not the method name, and I'm leaving both the attribute and the string alone. I still need to search the project for direct calls, reflection or tests that refer to OnDisplayLiveListViewItem by name. A test only needs to confirm that double-clicking a recorded item still reaches this handler.